The interface for objects that expose a single wrapped value through GetValue is called IValueHolder. That name reads as if it were a mutable container, but every implementer is read-only and some are immutable. Rename it across the codebase so the name matches what it does, and change no behaviour.

Many classes implement the value interface, among them ComponentTypes, InternedString, NumericObject, BooleanValue, PropertyMap and NoneValue. All it requires is GetValue. Callers such as LabelLayout's link-URI lookup, ElementGroupBuilder.GetText and ElementGroupBuilder's element-kind lookup use it only to read a string out of a table entry. "Holder" suggests something you could put a value into, which none of these do. A type alias or a second interface that inherits from the old one would leave two names for the same thing. A plain rename keeps one name everywhere.

In this file only the local `uri` and the generic argument to TryGetTable change. The condition chain, the Link and Uri checks and the `continue` stay as they are. Other declarations, casts, `is`/`as` checks and any other generic uses in files I haven't opened probably need the same rename. No test should change behaviour. A build with no remaining references to the old name, plus the existing lookup tests, is enough.